This profile object accepts only "Alpha" in its first form and "Alpha, ViewAngle" in its second. The model needs more geometry than that. The first form should take Alpha, ViewAngle and InnerAngle. The second should take those three plus IrradiationWidth. Without them users cannot describe the setup fully.

Right now the class declares two parameter variants through `_parametersType` and `_parameterIdentifier`. Every entry is a `PropertyType.DecimalNode`. The first variant has one slot ("Alpha") and the second has two ("Alpha", "ViewAngle"). `_parameterMin` puts a floor of 0 on index 0 in both variants, and in the second variant lists that same index-0 floor a second time. `_parameterMax` is null. I will extend the first variant to three DecimalNode slots (Alpha, ViewAngle, InnerAngle) and the second to four (adding IrradiationWidth). The type and identifier arrays have to stay the same length within each variant. I will also reduce the second variant's minimums to just Alpha at index 0, so the duplicate index-0 entry goes away.

Variant selection is probably based on how many parameters are supplied. If so, existing inputs with one or two values will no longer match a variant, and that needs a look. Whatever code computes the profile from these nodes also has to read the new indices. Tests should parse both forms and check that the slot counts and names match. They should also confirm that a negative Alpha is still rejected and that the new values reach the calculation.